In the screen 6 entry form (Frm420107H02P01V01_6), every check of `ProcessMode` uses the bare `MODE_ADD` and `MODE_EDIT` constants. Other screens in this feature are moving their comparisons to named mode values (1 = entry/登録, 2 = update/更新), and screen 6 should follow.

The wanted outcome is that a reader can see which mode each branch handles. Behaviour must not change: which message is shown, whether the record is locked, whether data is inserted or updated, and whether the form is cleared after saving must all stay as they are for entry mode and for modify mode.

Right now this form branches on `ProcessMode` in several places:

- At load, modify mode starts at group 2, disables `btnClear` and loads the record through `service.SetPageData`. Entry mode starts at group 1.
- When the save message is built, the code checks whether `txtShohin_nm` is empty and whether `T070PdtMst.GetShohinDataFromName` returns rows. Each case picks an I0742010009 / I0742010010 / I0742010207 message by mode.
- When saving, only modify mode takes the `LockRec` lock keyed by kanri_no.
- The confirmation dialog and the choice between `InsertData` and `UpdateData` are split by mode.
- After a successful save, the form is cleared only when the button parameter is Login and the mode is entry.

All of these compare against `MODE_ADD` and `MODE_EDIT`.

The problem is readability and consistency, not a wrong result. The neighbouring screens each get their own named set of mode values, documented as 1 = 登録 and 2 = 更新, and compare against those. Screen 6 is left on the shared bare constants. The new screen 6 type's comment says it is meant for comparing against this screen's `ProcessMode`. So I rewrite each check to use its `Entry_Mode` and `Modify_Mode` members. The checks are reached through both `MyBase.ProcessMode` and `ProcessMode`, and all of them need the same treatment.

Another partial of this same form suggests a different route. It sets `ProcessMode` to `ProcessModeValue.Regist`, and the preview constructor takes a `ProcessModeValue`. Reusing that type for the comparisons would be tidier. I still go with the type declared for screen 6's comparisons, because that is what the other screens do: each compares against its own documented values. That choice creates an obligation to check two things:

- `ProcessModeValue.Regist` must have the value 1, and the update member must have the value 2, so the comparisons mean what they say.
- The type of the `ProcessMode` property and the file's Option Strict setting must let a comparison between two different enums (or an enum and an Integer) compile and behave by underlying value.

If either check fails, the conditions could silently stop matching.

Edge cases stay as they are:

- Every `Select Case` has no Else. A mode other than 1 or 2 still leaves `soushinYoteiMsg` empty, leaves `AgreeFlg` false when confirmations are on, and runs neither insert nor update.
- The lock check remains limited to modify mode.
- The clear-after-Login check remains limited to entry mode. LoginAndClose is still handled separately and closes the form in either mode.
- Both modes still use I0742010207 when no product matches.

Beyond this file, I should search the rest of the screen 6 partials and its service class for any remaining `MODE_ADD` and `MODE_EDIT`, so the screen does not end up mixing styles. Whether `MODE_ADD` and `MODE_EDIT` can be retired altogether depends on whether other screens still use them, which I still need to check.

A test should pin the behaviour to the numeric modes:

- With `ProcessMode` 1: the load starts at group 1, there is no lock, `InsertData` is called, and the form is cleared after a Login save.
- With `ProcessMode` 2: the load starts at group 2, `btnClear` is disabled, the lock is attempted, `UpdateData` is called, and the form is not cleared.
- The message selection: both branches of the product-name check should give the same message ids as before for each mode.
- A form built through the preview constructor with a `ProcessModeValue` should still land in the branches matching its numeric value.